Calls that record undo/redo state changes pass null with an explicit cast to the item type, for example (StitchLengthGaugeNpMmValue)null. The casts are noise and make the add/remove bookkeeping harder to read. Drop them wherever the call already resolves without them, and keep behaviour identical.

In this file, adding a gauge value calls AddDataTask with a cast null as the old value. Removing one calls it with a cast null as the new value. The change type, Added or Removed, records which side is empty. The cast only helps overload resolution or type inference. If AddDataTask has one signature whose parameters are StitchLengthGaugeNpMmValue, or the generic type is fixed by the other argument, a bare null binds the same way. Before I drop the casts I still need to check whether AddDataTask has overloads or is generic. If it is generic, the non-null argument should still infer the type.

The same cleanup applies to the other file's OnStateChange calls. The redundant int cast on myVersion there goes too, which probably relies on myVersion already being an int. No behaviour changes, so the existing undo/redo tests for adding and removing gauge values should still pass. They should pin down that undo of an add removes the item and undo of a remove restores the same instance.